Opening a BMP in the boot logo generator fails when the file is read-only, even though most files are only read. Write access should be requested only when the file is exactly 262136 bytes and might be trimmed. Every other file, read-only or not, should load normally.

Right now the button handler opens the chosen file with FileMode.Open and FileAccess.ReadWrite in every case. The unchanged comment says that only a file of exactly 262136 bytes, which is the expected 262134 plus two trailing bytes, is offered the trim. Any other size mismatch just shows the error. So write access only matters in that one case. For every other file, asking for ReadWrite is why read-only files or locations fail before anything is read.

I'll check the size with new FileInfo(this.openFile).Length and ask for ReadWrite only when it equals 262136, otherwise Read. I'm keeping a single stream instead of reopening the file for writing later, so the existing trim code inside the using block stays as it is. I should probably check that no code outside the trim path writes to inStream. A read-only 262136-byte file still throws on open, as it does now. Tests should cover a read-only file of a different size opening and reaching the size error, and a writable 262136-byte file still being trimmed.